The white member of the CloudHub color enum is being renamed from `White` to `WHITE`. Once that happens, every place that looks up white text or background color through `CloudHubSettings.Colors` must use the new name. Otherwise the project stops building and no CloudHub packet can be sent.

In the call-well dial-tone packet, the code sets `usbPacket.TextColor` by indexing `CloudHubSettings.Colors` with `CloudHubSettings.Color.White`. The enum member is becoming `WHITE`. The old name will then fail to compile, so I have to update this lookup. The same lookup appears in the button, volume row, status bar and history packet builders. In the history packet it sets a background color rather than a text color. In one button file it is written as the bare `Colors[Color.White]`. All of these need the new name. The other members, such as `Black`, `Off`, `Grey`, `DarkBlue`, `Red` and `LightGray`, keep their current spelling. I am only changing the white one.

I am not adding an alias or keeping `White` as a second member. A duplicate value could confuse dictionary lookups and would leave two spellings in use. The color value itself stays the same, so the packets should carry the same bytes as before. The key test is that the solution compiles. Beyond that, a check that the dial-tone packet's `TextColor` still equals the white entry in `Colors` would confirm that nothing shifted in the lookup.